Two city tests, the one where the larger leader absorbs the smaller one and the one where the player is eaten and sees the lose screen, each spell out the same encounter setup: start a round, gather some pedestrians, give the first enemy a count and walk it onto the player. The copies have already drifted apart. I want that setup written once and shared, so both tests stage the meeting the same way, and future encounter tests can reuse it with just a player size and an enemy size.

Today C5 and C7 both call StartRound, wait 0.1, Bring some pedestrians, take Enemies().First(), set its takeCount, move it to (300, 0, 301) right beside the spot where Bring parks pedestrians at (300, 0, 300.5), and wait 0.05 for the collision to resolve. The only real differences are the two counts: 3 against 2 in C5 and 0 against 4 in C7. C7 also skips the 0.05 wait after Bring, which looks accidental rather than meaningful.

I'll pull this into a static helper beside Bring, taking the player's people count and the enemy's count and returning the enemy so C5 can still assert that enemy.isEnemyBeing is false and that its gameObject is inactive. C7 doesn't need the return value and can just discard it. A helper that returns the enemy is better than a shared fixture setup, since each test needs different numbers and some city tests don't want a round at all.

The helper keeps the short wait after Bring, so C7 gains 0.05 seconds before the enemy is placed. With Bring(0) no pedestrians move, so this should probably change nothing, but the player and enemies keep running during that wait, and I should check that the first enemy hasn't already reached the player by then. The tests should pin down that in C5 the player ends with a takeCount of 5 and the enemy is gone. In C7 the player stops being a player, is deactivated, and the GameBedPanel is shown. The assertions themselves stay as they are.